Tests across the suite wait for the game's state line to reach some value, and each file does it its own way. Some repeat the full until-contains assertion inline, and others use private helpers in AdsTests and PlayTests. When a wait times out, most of these report only "False", not which state was expected. One shared, descriptive way to wait is wanted.

Right now FeatureTests writes Assert.True(play.Until(() => play.State.Contains(...))) inline in several places, twice for plain "state=Idle" and once for "level=8 challenge=1 state=Idle". CloudSaveTests and SoundAndHelpersTests do the same. AdsTests has a private Idle helper, and PlayTests has a private Wait(play, state) that passes the state as the assert message. Only the PlayTests form says what it was waiting for when it fails. I want that version available to every test, so I am moving it onto Play as an instance method Wait(string state). It keeps the same Until-then-Contains logic and the state string as the message.

I keep this separate from Until, which still takes arbitrary conditions such as Said checks, velocity and position. Wait covers only state-line substrings. Then I replace each inline idle or level/challenge wait in FeatureTests with play.Wait, and do the same in the other test files. I delete the AdsTests Idle helper and the PlayTests private Wait. Behaviour has to stay the same, including Until's default frame budget. The only visible difference is the failure message. Assert.Contains checks on State that run right away stay as they are, because they do not wait.